The client class that calls the AFIP session API routes every query-string value through a private helper whose one-letter name, Q, says nothing about what it does. Someone reading the long URL-building lines in Login, GetApp and the session lookup and removal methods cannot tell at a glance that each value is being URL-encoded, with null turned into an empty string. The helper should get a descriptive name so these calls are self-explanatory. The requests sent, and the encoding and null handling, must stay exactly as they are.

Today the class has a private static helper named Q that takes a string and returns string.Empty when it is null. Otherwise it returns Uri.EscapeDataString of the value. Every method that builds a request URL with WebClient.DownloadString interpolates its arguments through it: Login (Cuit, Password, Token, Id, Captcha), GetApp (Cuit, Service, Password, Token), GetSessionInfo and RemoveSessionByCuit (Cuit), and ListSessions and RemoveSessionById (Id). In GetApp, KillOnFail is interpolated directly without the helper, and I leave it that way.

The problem is only readability. Inside a long interpolated URL, a run of Q(...) calls looks like noise, and the name hides why the calls are there. A reader might wonder whether Q quotes, queries or does something else. Without encoding, a password or token containing characters like &, = or + would corrupt the query string. That is a real concern, and the helper's name should make it obvious so nobody "simplifies" it away later.

I rename the method to EscaparParametro, which states plainly that it escapes a parameter. I considered bigger refactors the code seems to invite. One is replacing the string interpolation with a small query builder that takes name/value pairs. Another is moving the repeated WebClient and ServicePointManager.SecurityProtocol setup into one place. Both would touch behaviour and the shape of every method. The need here is clarity of the existing helper, so I keep this to a pure rename. The body, the null-to-empty rule and the choice of Uri.EscapeDataString stay unchanged. Each call site keeps its parameters in the same order and under the same query keys.

Since the method is private static, nothing outside the class can call it. The rename only has to cover the uses inside this class. I still need to search the whole file for any other reference to Q beyond the six methods above, and make sure EscaparParametro doesn't clash with an existing member, because a missed reference would just fail to compile. The lines that mix string concatenation (ApiUrl + $"...") with full interpolation ($"{ApiUrl}...") stay as they are. Tidying them is a separate matter.

As for edge cases, the behaviour should be byte-for-byte the same. A null Cuit, Token or Captcha still produces an empty value after the equals sign, not the literal "null" and not a missing key. A value with spaces, ampersands, plus signs or non-ASCII characters is still percent-encoded the same way. The catch blocks and the wrapping in AfipSessionApiResponse are not touched by this change.

For testing, the key point is that the generated URLs are unchanged. A useful test points the client at a local stub that records the incoming query string. It calls Login with a password containing &, = and + and a null Captcha, then asserts the recorded query decodes back to the original password and shows Captcha as empty. A similar check on GetApp confirms KillOnFail still arrives unencoded alongside the escaped values. If no such harness exists, a clean build plus a run against a test endpoint probably gives enough confidence for a rename this small.